When two dimers are bonded on neighbouring gammas and bond laterally, nothing checks that each dimer stays seated on its own gamma afterwards. It should stay there even under strong Brownian forcing, because a lateral bond that lets dimers drift off their gammas is a real simulation fault.

Today the lateral-bond test builds a trial with only two dimers, steps once, and checks the bond status flags and that bond3_Obj is inactive. It stops there, so it says nothing about what the pair does over time. I suspect the lateral bond, or the way bound dimers are held, lets the Brownian force pull a dimer off its gamma, especially with a large force. So the other files probably need a fix in how the bonded dimer's position is held against its gamma. Where exactly it drifts still needs a look in the dimer manager.

For the test, I want the failure to show clearly. So I raise brownForceMax to 300 in the trial config and then run 100 more steps after the existing assertions. Then, for each of the two dimers, I assert that its position is within 0.01 of its gamma's position offset by 75 on the y axis. That pins down that each dimer stays put on its own gamma while bonded. It also keeps the existing bond-flag checks where they are.